The menu base class names its word-image members with cryptic abbreviations (cWi, wiLocation and similar), which makes every screen's setup code hard to read. Give them descriptive names across all menu screens so the word-image selection and positioning is self-explanatory, without changing behaviour.

The base menu class keeps a count of word images, an index cWi that picks which one is drawn on the water, and parallel arrays wi, wiSize and wiLocation. Each screen's load code sets cWi and writes its own slot in wiLocation. In this screen, the setup briefly sets cWi to 3, stores slot 3's location as (160, 120), then sets cWi back to 1, so image 1 is the one shown. None of this is wrong, but the abbreviations hide what the code means.

I'm renaming the fields in the base class to wordImageCount, currentWordImage, wordImages, wordImageSize and wordImageLocation. Because they are public fields used by every screen, each reference has to be updated at once, and the build checks that none are missed. Here I keep the same values and order and reword the comment to use the new name. Draw output should stay exactly the same, including the case where an out-of-range index simply draws no word image.